FindUcUser can return rows for the wrong user when it is called from several threads at once, because calls share a static expression template and can overwrite each other's id before the filter string is built. Each lookup must always filter on its own id.

Right now FindUcUser escapes the id with CoreUtils.ConvertQueryStr and then writes it straight into slots 3 and 11 of the static arrUcUserExpression array before concatenating. The array is shared by every call and every instance, and the lock (this) only covers the Select, not the writes or the Concat. Two threads can interleave so that one builds its expression with the other's id. Widening the lock would not help, because it is per-instance while the template is static. A static lock would serialize all lookups for no reason.

So I will clone the template per call, fill slots 3 and 11 of the local copy, and concatenate that. The template is then only read, and the doc comment should say so instead of describing the race. The array is small, so the copy cost is negligible. A test should run many concurrent FindUcUser calls with distinct ids and assert every result matches its own id.